Three things go wrong when talking to an RDE300i. If the device answers the connection ping with a single value that is not the expected reply, the tool neither connects nor disconnects, so it sits half-open. Writing a negative setting is always reported as failed, even when the device reads the value back correctly. And when a register write gets no answer, the settings update can still report success if nothing was read back to check. The connection should end on a wrong ping reply, negative values should verify like positive ones, and unanswered writes should count as failures.

The connect path reads two registers at PingResponse and only goes on when exactly one float comes back. Inside that branch it has a second test against RDE300iKeys.PING_RESPONSE, and that inner test has no else. A reply that parses as one float but holds another value falls through both branches. The loop never starts, Connected is never set, and DisconnectRDE300i is never called. I will fold the key comparison into the outer condition so that any reply other than the exact key takes the existing disconnect path. The body of the branch stays the same.

In the per-register update loop, rtn holds the result of WriteRegister, but wrtRtn is only changed by the read-back comparison inside if (rtn). A write that fails skips the read-back and leaves wrtRtn untouched, so the method can return true. Adding wrtRtn &= rtn right after the write makes every failed write count. I prefer that to an else branch because it covers every path with one statement.

The tolerance is computed as rnv.Value * 0.01f. For a negative value that gives a negative err. The check then needs the value to be at most val[0] plus a negative number and at least val[0] minus that negative number. No value can meet both, so every negative write fails verification. Taking Math.Abs of the error fixes it: -200 then accepts -202 to -198, while 0 still needs an exact 0 because err is 0. The block-write verification further down computes err from writeBuffer[i] in the same way, so it gets the same fix. I'll update the comments to say that any other ping reply disconnects and to give the negative range.

Tests should cover each case through the UI. The first changes the ping-reply register to another value, clicks Apply on the comm settings, and expects "Error updating Modbus Settings" with Connected false. The second writes a small negative value such as -0.29 and expects true. The third writes a value that puts the device into a mode where the next write goes unanswered, then checks that the combined update returns false.